The foreground module that dispatches UI updates and forwards APU and IMU data has some sloppy local names that make it harder to read. The thread-pool callbacks all call their unused parameter `ojb`. The three places that build and send a proxy action for the APU1, APU2 and IMU uploads store it in a variable called `ation`. Both look like typos and slow down anyone maintaining the file. The names should be cleaned up so they say what they are. Behaviour must not change in any way.

The file queues work on the thread pool in several places, eight by my count. Each call passes an anonymous delegate whose single object parameter is named `ojb`. Inside, every delegate immediately hops back to the UI thread through `parent.Dispatcher.Invoke` with a lambda. None of these bodies appears to use the parameter, which exists only because `QueueUserWorkItem` expects a `WaitCallback`. Further down, the upload paths for `apu1`, `apu2` and `imu` each do the same three steps. They wrap the data in a `List<object>`, build a `ProxyAction` with the matching `ProxyActionType.Type` value (`ACTION_APU_UP1`, `ACTION_APU_UP2` or `ACTION_IMU_UP`), and hand it to `action.excuteAction`. The local holding that `ProxyAction` is named `ation`.

Nothing is broken. The problem is readability. `ojb` reads like a misspelling of "obj", and `ation` like a truncated "action". `ation` sits right next to a field called `action`, so a reader scanning `action.excuteAction(ation)` can easily misread which is which. Getting that wrong in a later edit is the real risk.

For the delegate parameter I'll use `state`, because that is what the `WaitCallback` argument conventionally means. I considered converting the delegates to lambdas or discarding the parameter. Either would change the shape of eight call sites for no functional gain, and the `System.Threading.ThreadPool` versus `ThreadPool` inconsistency between the first four and last four calls is tempting to normalise too. I'll keep the scope to names so each change stays mechanical. For the proxy action local, `proxyAction` matches its type and no longer collides visually with the `action` field.

The main thing to check is that `state` doesn't shadow or clash with anything. A field, property or outer local named `state` in these methods would either fail to compile in the anonymous method or silently change what the body refers to. I'll confirm none of the delegate bodies reference `ojb`. If one did, that reference must be renamed too. I also need to make sure no enclosing scope already declares `proxyAction` in the three upload methods, since a duplicate would be a compile error. The `excuteAction` method name is also misspelled. It belongs to another type and may have other callers, so renaming it would spill outside this file. I'll leave it alone.

No other files need edits. These are all locals and parameters of anonymous methods, invisible outside their scope. The compiled behaviour should be identical: the same dispatcher calls, the same `ProxyAction` types, the same parameter lists and the same try/catch structure around each.

Since this is a pure rename, a test has nothing new to assert. What matters is that the project still builds cleanly and existing behaviour holds. Each of the APU1, APU2 and IMU paths should still deliver a `ProxyAction` of the correct type, carrying the original data object as its single parameter, to the injected action. If there are existing tests around those upload paths, running them is enough. If not, a small test with a fake action could pin down the type and payload for each of the three. That would guard this rename and any later cleanup of these near-duplicate blocks.